Trips whose exact excursion cannot be computed are asked for again on every later call, as soon as the previous attempt ends. A trip that keeps failing, for example one with no data, is therefore re-requested over and over in the background. That wastes work and repeats the same failure. A failed trip should still be retried eventually, but only after a reasonable wait, while a trip whose request is in flight is never asked for twice.

Today RequestExcursion builds a key from the account, instrument and the entry and exit ticks. It adds that key to _requesting under _gate and skips the trip if the key is already there. The finally block in the background task removes the key once the task ends. So the set only blocks duplicates while a request is in flight. After a failure, which the empty catch swallows, the very next call starts the whole request again. If the caller runs on every timer tick, a failing trip is hammered indefinitely. I am replacing the set with a dictionary, _asked, that records when each key was last asked for. A new request goes ahead only if the key is absent or its stamp is at least 15 minutes old. The stamp is taken under the same lock and the finally is dropped, so the entry outlives the task.

This covers both cases: while a request is running, the fresh stamp blocks repeats, and after a failure the trip waits out the interval. Some edge cases remain. A request that runs longer than 15 minutes could overlap with a second one. Entries are never removed, so the map grows by one per trip ever requested. That is probably modest, but it still needs a look. The SafeToRequest check still runs before the stamp, so a refused call does not start the clock. A test should show that a failed trip is not requested again within 15 minutes, that it is requested once the interval passes, and that concurrent calls for one trip start a single request.